While a wheel stays on grass, sand or crystal, the game can wrongly decide it has left the surface. Contacts that arrive while a surface check is already running are not counted. Every contact should count as being on that surface, so the surface effects stay correct.

In the collision handler, the grass, sand and crystal cases each start one waiting coroutine (WaitForGrass, WaitForSand, WaitForCrystal), guarded by a waiter flag, as the comment says. The no-surface flag (noGrass, noSand, noCrystal) is cleared only inside that guarded block, so it is cleared only when a new coroutine starts. While a coroutine is running, later contacts skip the block. The flag then keeps whatever value the coroutine left, even though the wheel is still touching the surface. The coroutine probably sets the flag and checks it later to decide whether the wheel left. If so, it reads a stale "not touching" state during a long contact.

The fix is to clear the flag on every contact, before the waiter check, in all three cases. The waiter logic still ensures only one coroutine per surface, and ThrowGrass, ThrowSand and ThrowCrystal are still called as before. I still need to read the coroutines to confirm how they use these flags. A test should hold a wheel on one surface across more than one coroutine cycle and check that it is never treated as off the surface.